The connection-handling code is cluttered with throwaway locals that only copy something already in reach. The client loop keeps a local stream variable that is re-pointed at the `m_sslStreamClient` field before every read, send, close and dispose. The server accept loop copies each caught exception into an outer variable just to log it. This makes readers wonder whether the copies matter, for example whether they are snapshots or carry state between iterations. I want these paths to read plainly, with logging, reads, responses and stream cleanup working exactly as they do now.

In the client-handling method, the local `sslStream` starts as null and is set to `m_sslStreamClient` right before every use: before `ReadMessage`, before `vSendResponse`, and again at the top of the `finally` block. That last copy is what the close inside `finally` and the later `Dispose` check use. Since the local is always refreshed from the field just before use, it holds no independent state. In the server method, `exc` and `objEx` are assigned inside their catch blocks only to feed `ToString()` into `eventLog.WriteEntry`. `eventLog` is declared null and assigned a few lines later for no reason.

My plan is to use `m_sslStreamClient` and the catch parameters `e` directly, and to declare `eventLog` with its `GetInstance()` call in one statement. I could have kept one local in the `finally` path as a true snapshot. However, the current code reads the field only once in that path, so a snapshot would match what it does today. The trade-off is that the close/dispose tail now reads the field several times instead of once. If another thread could null or swap `m_sslStreamClient` between the close and the dispose, behaviour would differ, so I still need to check who writes that field. Probably only this method does, since it nulls the field itself after disposing. `m_ssoAuthClient.Close()` runs between the close and the dispose check, and it probably does not touch the stream field.

The log strings must stay byte-for-byte the same: the "CommManager.cpp" tags, the numbers 202 and 223, and the error entry type. The `SocketException` catch has no variable, and I leave it alone. The same cleanup pattern shows up in the user-dictionary, event-log watcher, timestamp cleanup and config dialog code, so I am handling those in the same pass rather than leaving the style inconsistent.

A test should confirm three things. After a session ends, whether normally or through an exception, the stream is closed, then disposed, and `m_sslStreamClient` ends up null. A parsed message that needs a reply still gets its response on the same stream. An `ArgumentNullException` or a generic exception in the accept loop still produces an error entry with the same prefix and the exception text, and the attempt counter still advances.